Writing a latitude/longitude to Xmp under a culture such as de-DE stores the minutes with a comma decimal separator, e.g. "37,25,0896N". That text cannot be read back reliably. Location text written to Xmp should come out the same in every culture.

When writing a LatLong to Xmp, the current code builds each coordinate by concatenating the absolute whole degrees, a comma, the decimal minutes and a hemisphere letter. The double lat[1] or lng[1] goes through default string conversion, which uses the current culture. Under de-DE the minutes become "25,0896", so the text holds two commas. The parser for the "deg,minutesDIR" form needs exactly one comma, so it can probably no longer read the value back. The fix is to format the minutes with CultureInfo.InvariantCulture. The degrees are an int cast and carry no decimal separator, so they need nothing.

The reading side has to match. The DirectionData parsing and the Rational double.Parse are being changed to use the invariant culture as well. A test should set CurrentCulture to de-DE, write a LatLong, commit it, reopen the file and check that Xmp_LatLong equals the original.